The designer tests start a fresh template through a helper called `NewBlankAsync`, while the data tests keep a private copy of the same start-up (create the host, wait for installed fonts, run New template) and their own outline walker. I want one shared way to start a new template in every designer test, so that a change to start-up only has to be made once.

Today most designer test classes (clipboard and move, picture, table, undo, insert, text editing) call `EditingSteps.NewBlankAsync`, sometimes passing a `TestFiles`. `DataTests` does not use it. It has a private `NewAsync(TestFiles)` that calls `DesignerHost.Create(files)`, awaits `InstalledFontsLoaded` and executes `NewTemplateCommand`. It also has a private recursive `Nodes` walker over `OutlineNode`. Two ways of doing the same start-up can drift apart. I want one helper named `NewAsync` in `EditingSteps`, with an optional `TestFiles`, and `DataTests` imports it with `using static`. I'm choosing a rename over keeping `NewBlankAsync` and deleting the private copy, because the data tests already read as `NewAsync(files)` and "blank" says nothing extra.

Before I delete the private `NewAsync` and `Nodes` from `DataTests`, I need to check that `EditingSteps` exposes a `NewAsync` with an optional files argument and a `Nodes` helper. Otherwise `DataTests` stops compiling. I also need to confirm that the shared helper waits for installed fonts just as the private one did, because the exported-text checks probably depend on it. Every call site of `NewBlankAsync` in the clipboard, picture, table, undo, insert and text-editing tests needs renaming. No new test is needed, since this is a refactor and the existing tests are the check: they should all pass unchanged, and so should the data export tests.